The graphics-state class behind the content-stream renderer has accessor names that say nothing about what they hold: GetOrigin returns the current transformation matrix, GetPalette the clipping path, GetInput and GetOutput the stroke and fill colours, GetSlope the text leading, GetAnchor the text matrix, GetOrder the text rendering mode. Every call site that builds shapes, sets colours or advances text is hard to check against the PDF operators because of this. The accessors should use the PDF graphics-state parameter names (GetCtm, GetClippingPath, GetStrokeColor, GetFillColor, GetTextLeading, GetTextMatrix, GetTextRenderingMode and so on), with rendering behaviour unchanged.

The operator handlers in this file constantly read from Renderer.CurrentState(). Every shape, pattern, shading, path and text element is built from GetOrigin() and GetPalette() plus a layout. The colour operators rebuild colours through GetInput() for stroke and GetOutput() for fill. AdvanceLine translates by the negative of GetSlope(). Text painting checks GetOrder() >= 4 to decide whether to keep elements for clipping. It measures advances with GetScale(), GetMargin(), GetIntensity() and GetLength(), and moves the text matrix by pre-multiplying onto GetAnchor(). Reading this against the PDF specification means keeping a private translation table in my head, and that is where mistakes come from.

The fix I want is the rename itself. The fields in SignalModel become lineWidth, ctm, clippingPath, characterSpacing, wordSpacing, textMatrix, textLeading, fontSize, textRenderingMode, strokeColor, fillColor and so on, and the accessors follow. I could add well-named wrappers and leave the old ones in place. That would leave two vocabularies for the same state, and people would keep using the opaque names. A clean rename across every caller is simpler and leaves nothing stale.

The risky part is the mapping, not the typing. TextMetrics.MeasureLineWidth takes its parameters positionally after the adjustment. So GetScale, GetMargin, GetIntensity and GetLength have to become GetCharacterSpacing, GetWordSpacing, GetFontSize and GetHorizontalScaling in that order, or text advances silently change. I take the mapping from the field declarations, where each old name sits at the same position as its new one, and from the callers in other files. The stroke/fill split also needs care. GetInput is used wherever SetStrokeColor is called and GetOutput wherever SetFillColor is called, so input maps to stroke and output to fill. Another file has a.GetScale() on a different object, and that one must not be swept up in a blind search-and-replace.

Some method names in this file are unclear too. DrawGlyphPositions builds a stroke colour and SetTextRise builds a fill colour. That is a separate naming question, and this pass only touches the state accessors and the comments that refer to them. The AdvanceLine summary currently names GetSlope, so it has to say GetTextLeading. The note that talks about "Order values of 4 and above" should speak of text rendering modes. Both comments would be wrong the moment the accessor changes, so they have to move with it.

The other callers move together or the build breaks. The matrix-concatenation code in the state manager switches to SetCtm and GetCtm, and the line-dash, flatness, join, cap and miter setters take their real names. The renderer that compares state for text runs and sets the render mode also changes. The SignalModel constructor's defaults comment currently mentions intensity and the locked and smoothed flags. It should speak of font size and the fill-overprint and text-knockout flags, and the setter calls there need updating. I'll compile the whole solution and grep for any remaining GetOrigin, GetPalette, GetAnchor or GetSlope on the state type before calling it done.

Since behaviour must not change, tests should pin observable results rather than names. A Td/T* sequence should move by the leading set with TL. A Tj with character and word spacing, font size and horizontal scaling should produce the same advance as before. SC/scn after CS/cs should build colours in the correct stroke or fill colour space, and mixing them up should fail a test. Text rendering mode 4 and above should still feed the clip. cm followed by a shape should carry the concatenated matrix and current clip into the element.